Under Mono, collecting a connection's frames breaks when no frames are registered in ConnectionStructureElements. Listing every property of the joint also touches the base classes' WPF-typed members, such as ObjectColor, and Mono cannot load those. Frame discovery should work there too, using only the joint's own properties.

When ConnectionStructureElements holds no Frame, the method falls back to reflection. It calls GetType().GetProperties() and then filters out properties whose DeclaringType is Connection or DetailBase. The filter runs too late. GetProperties on the full hierarchy already materialises the base-class properties, and loading their signatures pulls in WPF types like ObjectColor, which fails on Mono. A post-filter cannot avoid that. The fix is to never ask for those properties at all.

I'll walk from GetType() up through BaseType, stopping at Connection. For each type I'll request only its own members with DeclaredOnly | Public | Instance and merge the results. The existing Frame or IEnumerable<Frame> filter, the null removal and the Distinct stay as they are. One edge case: the loop assumes every joint derives from Connection, because otherwise it would walk past object and hit null, so this is probably worth a check. A test should give a joint that has frame properties and no registered elements, and confirm its frames come back with no exception. The truss joints also gain CreateCut() calls that rely on this.